The Receiver constructors do not line up with the shared listener-start method. The parameterless constructor says it starts with that method's defaults, and the address-taking constructors pass the address under a parameter name, but neither matches what the method actually accepts. Receiver should build and start cleanly again. Callers should also be able to opt into reliable messaging when using the parameterless Receiver, while ReliableReceiver stays reliable by default.

Right now StartListenerInternal declares six required parameters: bReliable, securityParameters, receiverAddress, binding, bBatchMode and allowDifferentPort. Receiver's parameterless constructor calls it with no arguments. The string and EndpointAddress/Binding constructors pass the address as a named argument "endpointAddress", which is not the parameter's name. None of those calls can resolve. The doc comment ("using the defaults of StartListenerInternal") tells me defaults were always intended. So I give StartListenerInternal defaults of false, null, null, null, false and null, and rename the named arguments at the call sites to receiverAddress. I could add overloads of StartListenerInternal instead, but that duplicates the batch-mode and reliability logic for no benefit. ReliableReceiver already passes every argument positionally, so it keeps working either way.

While I'm here, I let the parameterless Receiver take an optional reliable-messaging flag that defaults to false and forward it as bReliable. ReliableReceiver gets the same optional flag defaulting to true, so its existing callers keep reliable behaviour. In the file that declares StartListenerInternal, the DownloadRecipe construction probably clashes with another type of that name, so I qualify it with the Business.Objects namespace.

Tests should pin down four things. A bare new Receiver() starts non-reliable. Receiver(true) starts reliable. ReliableReceiver() is still reliable. The string and EndpointAddress constructors hand their address through as the receiver address, with batch mode off.